The appliances page of the energy survey (cooker fuel and unusual energy use) no longer fits the rest of the project. The fuel enums it uses for its default buttons now have different members, so the page does not build. The default buttons should offer the current choices, "solid" for the cooker and "gas" for unusual energy use. Validation from this page should also run the same section that the Energy master page uses to map cooker and unusual-use errors back here. That way, errors found while editing point to the right page.

Today the page builds the cooker fuel default button from OA_CookerFuel.Smokeless_coal. It builds the unusual energy use default button from OA_FuelType.Mains_gas. After SetData, it calls EnergyMasterPage.ValidateData with the RuleSection.EnDetail_Appliances value cast to int. The fuel enums have been reworked elsewhere, and those members no longer exist. The new Energy_Master file maps validation errors to pages by number, and it sends anything matching "^OA_(Cooker|Unusual)" to 43. The section passed from here should therefore be 43, so the page's own validation and the error routing agree.

I am switching the defaults to OA_CookerFuel.Solid and OA_FuelType.Gas, and I am passing 43 directly to ValidateData. I could keep routing through a RuleSection enum member, but the master page's table is keyed on plain page numbers. Using the same number here keeps one source of truth, even though a bare literal is less self-describing. The comment on btnCookerFuelDefault_OnButtonClicked names the enum member the caption comes from, so it must be updated to Solid as well.

The file also needs two using aliases. Switch is bound to Xamarin.Forms.Switch, probably because another imported namespace now brings in a clashing Switch type; the solar page gets the same alias. Modules is bound to DralaVio.Core.Modules, so code that qualifies by that short name resolves.

The main edge case is the save round trip. The default handler copies the button caption into btnCookerFuel, and GetEnumValue_OA_CookerFuel converts it back on save. That converter, and probably the one for OA_FuelType, still needs a look to confirm it recognises the Solid and Gas captions from GetEnumString. Existing surveys saved with the old values may also need mapping. A test should press each default button, save, and check that the stored enum value is Solid or Gas. It should also check that an invalid cooker or unusual-use entry raises an error that routes back to page 43.